The core tests in CoreTests run against the full shipped settings: every configured test source and every suite entry. They are meant to exercise the engine using the Hardware tests, CpuTest among them. But whenever another plug-in or suite entry is added to the shipped configuration, these tests start picking it up too. That can change discovery order, counts and outcomes, and it can make them slow or flaky. I want the core tests to be isolated from whatever else the shipped settings contain, while still using the real Hardware entries and their parameters.

Right now each test in CoreTests builds its host with TestHost.Create. It either takes the shipped settings unchanged or only flips RunInParallel. So discovery loads every assembly listed in TestSources and every entry in TestSuite. The assertions are written around the Hardware cases, for example finding CpuTest and setting MinCoresCount to 100000, and checking suite order and bound parameters. They quietly assume nothing else is configured. Any extra plug-in in the shipped settings leaks into these tests. They then depend on code that has nothing to do with the core engine.

I don't want to keep a separate hand-written settings file for the tests, because it would drift from what actually ships. Instead I'll narrow the shipped settings in place through the existing callback that TestHost.Create accepts. I'll add one private helper that sets RunInParallel, replaces TestSources with a single-element array holding CpuTest's assembly name, and filters TestSuite. The filter keeps only entries whose Id starts with CpuTest's namespace followed by a dot. Deriving both values from typeof(CpuTest) avoids hard-coded strings that could go stale on a rename. The trailing dot stops a sibling namespace that merely shares the prefix from slipping through.

The order of the remaining entries is kept because Where preserves sequence. That matters for the discovery-order test. The filter assumes every suite entry has an Id. An entry without one would throw on the ToString call, and I think a loud failure there is acceptable. The parallel test still needs its runInParallel value, so the helper takes it as a parameter. The default is false, which probably matches the shipped value, but it is now set explicitly. That makes the sequential variant deterministic as well.

All five tests that create a host switch to the helper. That covers discovery, the session outcome test in both runner modes, cancellation, parameter editing and saving, and the exception policy. The existing assertions should keep passing unchanged. Their job now is to pin down that the core engine behaves correctly with the Hardware plug-in alone, however much else the shipped configuration grows.